The hero battle scene form calls SetIgnoreMouse with a named `_bv:` argument. That form probably no longer fits now that SetIgnoreMouse is reworked, with an integer form used by other screens. The form must still build, and its start panel, talk bar, hero icons, hero panels, labels, "vs" panels and the form itself must still ignore the pointer exactly as before.

Today the form, while wiring up its controls by ID ("start", "talkbar", "tbHeroIcon", "panels", "labels", "vs"), calls SetIgnoreMouse(_bv: true) on each one. OnReady does the same for the form itself before it resets m_iNowShowType and m_fShowWiner. That named argument ties every call to the parameter being called `_bv`. Other code now passes integer values to SetIgnoreMouse, where 1 means the control ignores the pointer while its children still take it, and new board classes simply call SetIgnoreMouse(true). So the bool form's parameter name is probably no longer something I can rely on. I pass the value positionally. A bool literal does not convert to int in C#, so plain `true` still resolves to the bool form and the meaning stays the same. I am not switching these calls to the integer form. That form has its own child-focus meaning, and these panels never asked for it.

I leave SetVisible(_v: false) and the rest of the wiring alone, because only the mouse calls are affected. Other forms probably still use `_bv:` and need the same treatment; that needs a look across the project. A test should check that after setup and OnReady, the start panel, talk bar, icons, hero panels, labels, "vs" panels and the form itself all report that they ignore the mouse. The start panel must also stay hidden.